Several test classes each keep their own private copy of the same helper. It makes the fake server answer a route with its usual reply after an edit. The copies are called Answer, Edit, Patch and Change, and they differ slightly: one falls back to "{}" instead of an empty string, and one writes the JSON unindented. I want one shared way to change a route's reply, reachable from a GameSession and usable on a bare GameServer before the game starts. Tests should read the same everywhere, and a fix to this behaviour should only need making once.

Every copy does the same thing. It parses server.Reply(route, fallback) into a JObject, runs the caller's action on it, and stores the result as a string in server.Overrides[route]. Two of the copies take either a GameSession, passing on its Server, or a GameServer directly. The StartTests and shop copies take only a server, so callers write Edit(game.Server, ...). The duplication exists because there was no common home for the helper, so each test class grew its own.

I'll put it on GameSession. An instance method, game.Change(route, edit), covers the common case of changing a reply after the game exists. A static GameSession.Change(server, route, edit) is still needed, because some routes must be changed before the session boots. index/initParams is one: tests set the version, WeightShowMustClose, operate_time or is_apple_login on a freshly started server, then construct the GameSession with it. The instance form can simply forward to the static one with its Server. Keeping the entry point on the session means test code goes through one type and stays uniform.

Before the copies go, I have to settle their differences. The fallback passed to Reply is "" in some copies and "{}" in another. That only matters for routes without a reply file, so I need to check what Reply does with each fallback and keep whichever never fails to parse. The Formatting.None difference should not matter to the game's JSON reading, but I'll confirm that. I also need to check whether Reply returns an existing override or always the file. If it returns the file, a second Change on the same route would replace the first edit instead of building on it. Each caller then needs its edits combined in one call. The converted tests across these classes should keep passing as they are. The pre-boot initParams tests are the ones that prove the static form works before a session exists. Leftover usings such as Newtonsoft's Formatting may become unused and can be dropped.